The design-reference view draws the relative velocity line through the design reference point P in the wrong direction. It currently runs along the common tangent of the pitch circles (the Y direction). It should lie in the pitch plane, parallel to the gear axes. Otherwise the plot misrepresents the geometry users read off it. The doc comment needs to describe the line correctly too.

The routine builds a small table of segments, each row holding a start point, an end point and a colour index. Two rows draw a cross at P. One draws the magenta centre line from (-諸元(93), 0, 0) to (中心距離 - 諸元(93), 0, 0). The last, blue row draws the relative velocity line from (0, -寸法, 0) to (0, 寸法, 0), which runs along Y. The summary comment calls this the common tangent of the pitch circles. For this setup with parallel gear axes, the relative velocity at P lies in the pitch plane along the axis direction, so the line should run along Z. Y is the tangent of the pitch circles in the Z = 0 plane, which is a different direction and not the one the legend means by relative velocity.

The fix is narrow. The blue row's endpoints become (0, 0, -寸法) and (0, 0, 寸法), keeping the same length, the colour index 1 and the loop over four rows. I also correct the summary comment and the inline comment so they say pitch plane, parallel to the axes, along Z. The cross rows already include a Y arm, so P's marker is unaffected. A check should confirm that the blue segment has zero X and Y extent and spans ±寸法 in Z.